The out-parameter of Strategy.FrontLineAttack and the matching local in the land-unit AI are both named "hex". That name hides what the flag means: the unit waited on the rail because its country had no rail left this turn. Rename it so the early-return logic reads clearly. Also rename General.SurrenderIfSurrounded, whose name says the opposite of what it returns.

FrontLineAttack sets its ref bool when the target is farther than AI.MaxShortRangeLandMoveWithoutRail, no rail move was found, the unit has not moved, it sits on undamaged rail, and its country's HasAvailableRail(u.health) is false. When that happens it returns m, which is still Hex.Null. The caller in LandObj then returns early under the comment "missed railing". Calling this flag "hex" suggests a map position, which makes it easy to misread, and the doc comment has to explain the name. I'm renaming it to missedRail in the signature, the body and the doc comment. I'm also renaming the caller's local and all three FrontLineAttack calls, even though the objAttack call site never checks the flag. The behaviour does not change.

The same naming problem shows up in General. SurrenderIfSurrounded returns true when tenacity holds, and it is assigned to tenacityHolds in combat. So I'm renaming it to HoldsIfSurrounded and updating that caller. Both changes are pure renames, so the existing AI and combat tests should pass unchanged. Any other callers need a search before I finish.